In the message (hlášení) editing, a message item can lose its type when the message is only opened and saved. An item whose type on key 1 is "align right" can come back with a different alignment after an unchanged save, as the edit form does it. A save with no edits should not change how an item is displayed on the reader. After reading a message's items and saving the message, each item should keep exactly the type it had in the database. This needs a regression test in the access service tests.

When the items of a message are loaded, each row becomes a HlaseniPolozka. It is built from Klavesa, Typ, Popis and an optional global message. The loader then assigns Zarovnani and Smer from their own columns, and only after that resets Changed to false. So the type passes through the constructor first, and the later assignments overwrite whatever it set up. I think the constructor derives alignment and direction from Typ. The setters of Zarovnani or Smer probably write back into the item's type. Either way, the type that reaches ExecRecord on the next Update is not reliably the one that was stored. That still needs a look at the HlaseniPolozka setters, but the loader is where the two sources of truth collide.

The fix I prefer is to stop assigning Zarovnani and Smer in the loader and let the value built from Typ stand. I could instead keep the assignments and make the setters free of side effects. But that touches the model used by the edit form and could change how edits are recorded. Making the loader trust Typ alone is narrower. I still need to check that the Zarovnani and Smer columns are still written on save, or are otherwise derived, so the stored row stays consistent.

The test should follow the real path. It inserts a message through ExecRecord and puts one item in by SQL: key 1, Typ 1, Zarovnani 1, Smer 0, so the row is internally consistent. It then reads the message and its items and packs them as HlaseniPolozkaDataPack, the way the form does. It saves with Update, reloads, and expects "1:1" for key and alignment. Seeding through SQL matters, because building the item in code would skip the loader.